In UIMission.CreateMinifig, the local holding the spawned minifig is named `_go`. That leading-underscore style reads like a field and clashes with how locals are named elsewhere. The variable should follow the project's local naming convention, and the method's behavior should not change at all.

CreateMinifig asks the MinifigFactory singleton to create a minifig from the id. If the result is not null, it parents the object under target3DModel, zeroes its local position, turns it 180 degrees around Y, scales it by 100 to reach GUI units, and sets its layer recursively to "3D GUI Object". The only problem is the `_go` name. An underscore prefix suggests a member, not a local, and other locals in the codebase use plain names, such as `go` in UIMissionController.OnCreateMissionMenu.

I am renaming it to `go` to match that usage. A more descriptive name like `minifig` would also work, but `go` is already the convention for short-lived GameObjects here. The null check, the transform values and the layer name stay exactly as they are. This is a pure rename within one method, so nothing outside depends on it. A test only needs to confirm that the created minifig still ends up parented, rotated, scaled and layered the same way.